The rounding and sign logic for the percent display in PercentText is hard to follow because its two working variables are called fv and fv2. Nothing says which one is the rounded percent and which is the whole-number part. I'd like them renamed to say what they hold, so the next person can check the comments against the code. The displayed output must not change at all.

The method scales val to a percent rounded to one decimal and stores it in fv. It then derives the whole part in fv2, flooring when val is non-negative and truncating toward zero when it is negative. lowNum is the remaining tenth, and a lone minus sign is added when the whole part is 0 but the percent is negative. The comments already describe this: 12.99 gives 13, -12.34 gives -12, and 0.1234 shows 12 with a small ".3%". The names fv and fv2 hide the difference between the two values, though. I'll rename fv to percent and fv2 to wholeNum. wholeNum matches the existing lowNum, and percent states the scaling.

This is a rename only, so every comparison, rounding call and format string stays exactly as it is. That includes the odd check that floors percent and compares it to percent in the negative branch, and the fact that the branch tests val rather than the percent. I'm leaving the behaviour alone on purpose. Both variables are locals, so I expect nothing outside this block needs updating. I'll still search for any stray use before finishing. A test should confirm the rendered text for 0.1234, -0.1234, 0.1299, -0.004 and 0 is identical before and after. It should cover the prefix and lowTextSize handling too.